The save indicator's doc comments and inline comments are written in Portuguese, while the rest of the codebase explains itself in English. The UI component sources are in the same state, with comments in Portuguese, Russian and German scattered across them. Anyone reading the save spinner has to translate before they can see why the indicator has a minimum display time, why it is indeterminate, and why it sits below every notice. Please put these comments into clear English, keeping their meaning and nuance, so the design reasoning is readable by the whole team.

In SaveIndicator, most comments are in Portuguese, though the comment about keeping the original start time is already English. That leaves the file in mixed languages. The Portuguese ones are the class summary, the MinShownSeconds note, the Clock note, the inline note in Begin, the Alpha summary, and the long summary on UiSaveSpinner. These carry real design intent. The indicator lives in the chrome and never in a window, because windows exist only while open. It stays shown for at least MinShownSeconds so that a fast save is not an invisible blink. Clock can be swapped in tests. The spinner is indeterminate because the save reports no progress, and that is tied to a race on the synchronous connection. It also ranks below any notice.

I translate these in place and do not rewrite them. The point is to keep each nuance, for example "only the save knows when it ends" and "the least useful thing on the screen", and to keep the see-cref and em markup intact, with paramref on now in Alpha. I considered trimming or rephrasing the comments into new wording, but a faithful translation keeps reviewers able to check it against intent. I leave the behaviour alone: Begin still resets _shownAt only when Alpha(now) is at or below zero, and the constants stay at 1.0 and 0.2.

Alpha's summary needs care. The Portuguese says the value resets after the fade-out and marks that the indicator stopped appearing. I keep both halves, because that side effect matters to anyone reading the alpha computation. The inline comment in Begin becomes "nothing is in view: it appears now", which matches the condition.

The sibling UI files need the same treatment in the same pass: the title band, the hints footer, the scroll area, the root container, the action marker, and the antialiasing helper. That keeps the whole component set consistent. Nothing changes at runtime, so no test is needed. A build is enough to confirm the XML doc syntax still parses.